Callers of the ReadDataByStoredProcedure helpers in the Comm namespace have to build an explicit SqlParameter array every time, even for one parameter or none. That is clumsy at every call site. They should be able to pass parameters directly, or none at all, in all three overloads.

Each of the three ReadDataByStoredProcedure overloads takes its parameters as a plain SqlParameter[] array. The string-based ones only forward down the chain, the two-argument one to the ConnectString overload and that one, with a connection it creates, to the SqlConnection overload, passing the array along. So a caller with one parameter has to write new SqlParameter[] { ... }, and a procedure with no parameters needs an empty array or null. Marking the last parameter with params in all three signatures fixes this without changing any behaviour. Existing callers that pass an array still compile and bind the same way, and the forwarding calls stay unchanged.

There are a few edge cases. With zero arguments, arParams becomes an empty array rather than null, so the body of the SqlConnection overload probably needs a check that it handles both. I also want to look for overload ambiguity. A call like ReadDataByStoredProcedure("a", null) could match either the (SpName, params) overload or the (ConnectString, SpName, params) overload. I need to confirm which one the compiler picks, and whether any existing caller would quietly switch to the other. Tests should cover a call with a single inline parameter, a call with none, and a call passing an array.